EF6's migrator fails with our Oracle migration SQL generator. Calling Update-Database, or running DbMigrator or its scripting decorator, throws "The migration operation HistoryOperation is not supported by the Oracle migration SQL generator". EF hands us history operations to record each applied migration and to remove the record when a migration is reverted. The generator should turn those into Oracle statements, both when applying migrations and when producing a script. The stored model is a large compressed binary value, and it has to reach the database intact even though it is too long for a plain SQL literal.

Right now the generator's operation switch handles the schema operations and SqlOperation, and everything else goes to the default branch, which throws NotSupportedException. EF's migrator does not only send schema changes. Each migration also carries a HistoryOperation whose CommandTrees are DbModificationCommandTrees against the history table: an insert when a migration is applied and a delete when one is reverted. Because the switch has no case for it, any real run through DbMigrator or ToolingFacade stops at the first migration. That is why the examples and tests have only ever built operations by hand.

I'll add a HistoryOperation case that walks the command trees and writes each one. The alternative the framework suggests is handing the trees to the provider services to build commands. That produces parameterised commands, and a script from Update-Database -Script has no way to carry parameters. So I'll render the trees to text myself. The target table comes from the DbScanExpression's EntitySetBase. I join Schema and Table when a schema is present and pass the result through the existing QuoteName. I still need to confirm how QuoteName treats a schema-qualified name, and which schema EF reports for the history table here.

For a delete, I render the predicate. EF's history predicates are probably just column-equals-constant comparisons joined by AND, so a small Condition function is enough. It covers DbAndExpression, an Equals DbComparisonExpression, DbPropertyExpression (via Quote) and DbConstantExpression (via Literal), and throws NotSupportedException naming the expression kind for anything else. It is better to fail loudly than to emit a wrong WHERE clause that deletes the wrong history rows. An insert becomes INSERT INTO with the quoted column list and the values. Constants go through Literal, anything that is not a constant becomes NULL, and a byte[] becomes EMPTY_BLOB(). I need to check that Literal handles every scalar type EF writes into the history row.

The model column is the hard part. The compressed EDMX is far too long for a single HEXTORAW literal. Inlining it would either fail or need an unwieldy concatenation. When any value is a byte array, I'll wrap the insert in a PL/SQL block instead. The block declares one BLOB variable per binary column and inserts with RETURNING those columns INTO the variables. It then calls DBMS_LOB.WRITEAPPEND in pieces of at most 2000 bytes, each given as HEXTORAW of the hex text from BitConverter with the dashes removed. Tracking the binary columns by index keeps this correct if there is ever more than one. An empty array skips the loop, so WRITEAPPEND is never called with a zero length and the row keeps an empty BLOB. The whole block goes out as a single statement ending in END;, so script mode's delimiter handling should treat it like any other statement. That is worth checking against the "/" terminator logic.

The file needs the CommandTrees namespace. I also need to make sure LINQ and StringBuilder are already imported, since the new code relies on Cast, Select, Enumerable.Range and StringBuilder. A command tree that is neither delete nor insert, for example an update, throws a clear NotSupportedException.

The tests should run real code-based migrations through MigratorScriptingDecorator and ToolingFacade. A small shop context works: one migration creates a table with an Oracle tablespace option, and a second renames a column with a Down. The tests should pin down the history insert, with its quoted column list and literal values, and the PL/SQL block with EMPTY_BLOB, RETURNING INTO and chunked WRITEAPPEND calls. They should check that the appended bytes put back together equal the compressed model, and that scripting down to an earlier migration emits the DELETE with the AND-joined condition. The examples program should switch to driving its blog migrations the same way.